On the QuickSIN tab, picking "Both" as the ear side makes rows whose ear side is Both fail to show any short ear label. Every row should show an ear text, and Both should read the same as binaural so the tab renders.

Today `ShortLocalizedEarSide` on the QuickSIN view model has a string case for OD, OS and BINAURAL. None and LeftToRight throw InvalidEnumArgumentException. Both has no case of its own, so it probably falls to the default branch that throws ArgumentOutOfRangeException, even though it is a defined value. The settings form offers Both, and the test data builder produces QuickSIN rows with that ear side, so those rows break when the label is read.

The simplest fix is to let Both share the BINAURAL case and return InfoPanelItem60. Adding a separate string ID would need new localisation entries for a label that means the same thing to the user. I also want to keep the existing None and LeftToRight throws as they are. The summary comment needs a note saying Both reads as BINAURAL.

A test should select Both in the settings form and build the QuickSIN tests. It should then check three things: at least one row has ear side Both, every Both row's label equals the label for a Binaural QuickSin, and no row's label is null or empty.